Plate preview images come out wrong when a sliced job's PNGs are not at 1 pixel per millimetre. For non-sheet input such as PPF at 127 dpi, the preview is scaled to the wrong width, so ink shows up outside the key zone it belongs to. The plate image should line up with the keys at any resolution.

In the conversion path, non-sheet previews are scaled to KeyWidth times Keys, and the result is stored as the plate image size. Right beside it the code records key_width as OriginalImageKeyWidth. That is probably the key width in image pixels, while KeyWidth is probably not in pixels. The existing fixtures are all 25.4 dpi, one pixel per millimetre, so the two values likely matched and the bug never surfaced. At 127 dpi a key is 50 pixels, so scaling with KeyWidth shrinks the image and puts the ink in the wrong zones. The fix is to scale with key_width, the same pixel value already kept for the plate. OriginalImageWidth4Plate and OriginalImageHeight4Plate are read from the converted image, so they follow the new scale without other changes.

To test this, the SlicedJob helper needs a pixels-per-millimetre factor that scales the resolution, image size, slices and inked stripes. The old behaviour stays the default. The new test converts job J6 at 5 pixels per mm, fully inked only in the first key. It checks the front cyan plate PNG at row 550, where the 200x500 image sits bottom-centre on the 745x605 plate starting at x 272. The middle of key 0 must be inked and the middle of key 1 must be white.